When an update carries array settings from an old device to a new one, the per-element conversion results are misleading. If the source array is shorter than the target, the untouched tail is flagged as a problem. If it is longer, the values that get dropped are labelled as null. The conversion report should list only real problems and should say plainly when source values were thrown away.

Three array setters in this class each build a results array of length Math.Max(values.Length, Size) and pre-fill it with one default. Only the first CopySize slots can hold real values. When values.Length < Size, the default is Empty, so target elements that were never supplied look like failures. Otherwise the default is IsNull, so the surplus source elements past Size, which simply don't fit, are described as null input. The per-element loop over CopySize probably overwrites the leading slots, but I still need to confirm that. The update form's ConvertValue logs every result that isn't a "nothing happened" value, and it currently compares against an unclear `Nothing`. Under that comparison the padded tail floods the report with noise.

I'll change the defaults to ValueConvertResults.Normal for the short case and ValueConvertResults.Discarded for the long case, and do it the same way in all three setters. I'm not making the tail neutral in both cases, because dropping data is a real loss that the user should see. ConvertValue then has to filter on `!= ValueConvertResults.Normal`. I should check any other callers that compare against Empty or IsNull. A test should pin down three cases: short input leaves every tail slot Normal, long input marks exactly the indices from Size onward as Discarded, and equal lengths produce no defaults at all.